A cyclic time series gives the wrong value from GetValue when its cycle does not start at midnight, or when the cycle is not exactly one day long. The lookup should use how far the date lies into its own cycle, counted from CyclicValuesStartDate. That way it agrees with GetValues, which already finds the cycle that holds its start.

Today GetValue takes the span between the date's midnight and CyclicValuesStartDate, then subtracts TimeSpan.FromDays of that span's own TotalDays. The result is always zero. The offset it interpolates on therefore comes down to Hour*60 + Minute + Second/60 of the date. So the start date's time of day is ignored, and any cycle that is not 24 hours long is looked up on the wrong point. With a cycle starting at 06:00, noon should be 6 hours in, but the code reads it as 12 hours in. GetValues probably locates cycles relative to the start, so the two methods disagree.

I'll compute date minus CyclicValuesStartDate and take away whole cycles. The cycle length is the last pattern point's OffSetMinutes. I use Math.Floor of the ratio so that dates before the start date still wrap into [0, length) instead of going negative. A simple modulo would not do that. This relies on CyclicValues being non-empty and on its last offset being positive, which is worth keeping in mind. The interpolation loop stays as it is. The existing test at 06:00 with a midnight start should still give 3. A new case should pin that a start at 06:00 gives the same value at noon, and then reset the start date before the GetValues checks.